In the signature repositories, short or meaningless local names like `s`, `temp`, `l` and `entriesSome` make query code hard to read and review. The maintainer wants these locals renamed to say what they hold, with no change in behaviour, so later changes are easier to follow.

In the recipient lookup, the envelope statuses are converted to ints with Convert.ToInt32 into a list called `s`. That list is then matched with Contains against SignatureEnvelope.StatusId, next to the user guid filter and a filter that drops recipients with an empty Email. The result is made distinct by Email. The name `s` tells a reader nothing. I am renaming it to `statusIds` because that is what the list holds: the status ids compared inside the query. The documents lookup has the same pattern, and I am giving it the same name. I am also renaming the neighbouring locals: `temp` becomes `locations`, `entriesSome` becomes `query`, and `l` becomes `fields`.

This is only a rename. The list is still captured by the LINQ expression, so the SQL translation and the empty-list-matches-nothing rule stay the same. Existing tests on filtering by status, on excluding empty e-mails and on distinct e-mails should pass unchanged. I still need to check that no other local with the new name already exists in these scopes.